The Chinese-style time formats for head/foot items always show "下午" (afternoon) and print the hour in 24-hour form, so 15:05 reads "下午15时5分" and a morning time is wrongly labelled afternoon. Both the hour-minute and hour-minute-second Chinese formats should pick 上午 or 下午 by the hour and show a 12-hour clock, e.g. "下午3时5分".

Right now the Hour_Miniute_Ch case and the Hour_Miniute_Second_Miniute case both build the string by putting a literal "下午" in front of SetTime.nHour. The prefix never looks at the hour, and the hour is the raw 24-hour value. So morning times come out as afternoon, and afternoon times mix a 12-hour marker with a 24-hour number. The comment above the first case even spells out the 15:05 → "下午15时5分" output. I will pick the prefix with nHour < 12 and convert the hour with (nHour + 11) % 12 + 1. That formula maps 0 to 12 and 12 to 12, which is what a 12-hour clock expects. It avoids a separate branch for zero.

The edge cases matter. Midnight (0) must give 上午12. Noon (12) must give 下午12. 11 stays 上午11, and 23 becomes 下午11. Minutes and seconds are left unpadded, as before. The same expression goes into both cases, and the comment gets updated. A test should cover hours 0, 11, 12, 13 and 23 for both formats and check the exact strings.